Several public methods used across the game and its tests are misspelled: the texture selector on Options, the wallpaper "previous" handler, and two mosaic methods. Callers must copy the typos, which makes the API awkward and hard to search. The goal is correctly spelled names, with behaviour unchanged.

Options exposes SelectTexure(int), and every caller has to use that spelling. Those callers include the Options code that restores player data, the loader scene's texture buttons, and the start and map tests. WallpaperController has the same kind of problem with PreviosBack, and MosaicController with InitializedGame and CloseCircule. None of this is a logic bug. It is only names, but they leak into scene-building code and test assertions. I'm doing a plain rename to SelectTexture, PreviousBack, InitializeGame and CloseCircles rather than adding correctly named wrappers beside the old ones. Wrappers would leave two names for each method, and nothing here appears to need the old ones.

Every reference has to move together: the MapTests calls in the texture and difficulty test, StartTests, LoaderScene, TitleScene's wallpaper and mosaic wiring, and the internal calls in Options and MosaicController. Serialized UnityEvent bindings in scenes or prefabs probably refer to these methods by name, so they still need a look. No new test is needed. The existing MapTests and StartTests already check that texture selection updates the cell sprites and that selecting a player restores the index, and they should pass unchanged once they compile.